The pending-transfer update component's code-behind is hard to read and sends mixed signals. Framework types such as the email input and the form's edit context are written with their full namespaces. Catch clauses mark the caught exception as nullable. One audit field uses a null-conditional on application state that the same expression has already dereferenced. This noise makes reviews slower and suggests null cases that cannot happen. I want the file to read cleanly and match the tidier style of the sibling pending-transfer components. Behaviour must not change at all: audit logging, email lookup, updates and the modal reset should work exactly as they do now.

Right now the component declares its focus target as a fully qualified Microsoft.AspNetCore.Components.Forms.InputText. The _editContext field and both places that construct it also use the full Microsoft.AspNetCore.Components.Forms.EditContext name. One construction is in OnInitialized and the other runs after a successful update, where _updateRequestInput is replaced so the modal starts empty next time. Every catch around the audit write, GetEmailData, the premise characteristic update and the email send is written as catch (Exception? ex). Each one then calls Logger.LogError(ex, ex.Message) and throws a new Exception with a fixed message.

None of this is wrong at runtime, but it is inconsistent. The sibling pending-transfer components are moving to short names, with imports covering MouseEventArgs and plain EventCallback.Factory.Create calls. This file should read the same way. I will use the short InputText and EditContext names. That depends on Microsoft.AspNetCore.Components.Forms being in scope for this class, so I still need to check the file's usings or the project's imports and add the namespace if it is missing. Otherwise the file will not compile.

A caught exception is never null, so the nullable annotation on the catch variables only adds noise. It also sits awkwardly next to the unguarded ex.Message dereference that follows. Writing catch (Exception ex) states what is true. The log and rethrow logic, including each message text, stays exactly the same.

The audit's PremiseId ternary deserves care. Its condition already evaluates ApplicationState.SelectedPremise!.premiseId directly. So by the time the true branch runs, ApplicationState cannot be null, and the ApplicationState?.SelectedPremise.premiseId in that branch guards nothing. It also makes the branch's type look nullable for no reason. I will make it a plain member access, matching the AccountId line right below it. I will not go further and remove the null-forgiving operator or add real null handling. That would change behaviour when no premise is selected, and this is meant to be a pure tidy-up.

Each of these edits should leave compiled behaviour identical, so the main check is that the project builds without new warnings and existing tests still pass. If a test is worth adding, it should pin down two things. First, the audit record gets PremiseId and AccountId from the selected premise, or empty strings when they are empty. Second, after a successful update the edit context is rebuilt around a fresh, empty RequestInput. Those are the spots where a careless rename or a null-handling change could slip through unnoticed.